Some names in the character sprite code say the wrong thing and slow down anyone reading it. The eye-parts sprite-name helpers take an argument called "Depth", but it picks an entry from the eye part's sprite list and has nothing to do with draw depth. In the side-view head setup, a tail string called "back root" is used for the up, down and middle hair tails, not just the back. A comment there also says the head mouth sprite name is written "only here", which is more than it can promise. Names and comments should match what the code does, with no change in behaviour.

Eyes_Parts_Refresh__Sprite_Name and its helper Term__Eyes_Parts_Refresh__Sprite_Name__Standard_Up take an int called Depth. The only use of it is as the index in _Dressing.face_Eyes_Partss[Eyes_Parts_Id].sprites[...], to read either a sprite_Names entry or the standard_Up flag. Nothing in either method touches a depth or sorting value. This file deals with real sprite depths elsewhere, so a reader could easily think this value is a draw order. The fix is to call it Sprite, because it picks one of the part's sprites.

The behaviour of both methods stays as it is. The standard direction picks the standard_Up name when the head state is mag.character.init.state._head.standard_Up and that sprite has standard_Up set to true. Otherwise it picks the standard name. Side and front each pick their own name. Any other direction returns an empty tail, as the summary above the method says. The helper still returns true only when both conditions hold. I rename the parameter in the signature and at every place it is used as an index. I do not change the order of the checks or how the if/else is laid out.

In the side-view head setup, _Tail_Back_Root is set to str_Side. It is passed three times to sprite.Set__Hair__Image__Name, as the root for the up tail, the down tail and the middle tail. The word "Back" probably came from the middle tail, which reads from hair.back.sprite_Name, but the variable covers all three. _Tail_Root describes it correctly. I considered giving each tail its own root variable, but all three get the same value here, so that would only add noise.

The comment above the line that writes Image.head.sprite_Name.head.mouth says the name is written only here. I can only back that up for the Head_* methods, and other code may well write the same field. So I limit the claim to those methods: among them, only this one writes the mouth name, and only the side view shows it. I still need to check the other Head_* methods to make sure none of them sets sprite_Name.head.mouth, so the narrower claim holds.

Renaming a parameter does not affect callers that pass arguments by position. If any caller uses a named argument such as Depth:, the build will break. I will search the project for that before I finish. Both methods appear to be private to this class, so any such caller would be in this file. Renaming a local variable only affects that method. The other comments nearby, including the note that the refresh reads sprite_Name.head and so has to run after the names are set, are still accurate and stay as they are.

Behaviour should not change, so a test should confirm the names come out the same as before. For each direction, standard, side, front and one value outside those, and for head states with and without standard_Up, it should check the tail returned for an eye part. That includes the case where a sprite's standard_Up flag is false and the head is in standard_Up, which must fall back to the standard name. For the side-view head setup, the test should confirm that the hair tails given to Set__Hair__Image__Name still all use the str_Side root, and that the mouth name is still built with str_Full.